The camera class's constructor returns while its hidden preview form may still be uncreated on the background thread. Code that uses the form right after construction can hit null or an unready window. The constructor should return only once the form exists and can take calls from other threads.

Right now the constructor builds a background STA thread. That thread creates a zero-size, fully transparent `hiddenForm`, hooks `Closed` to `Application.ExitThread`, and calls `Application.Run`. The constructor starts the thread and returns at once, so nothing guarantees that `hiddenForm` is assigned, or that its window handle exists, when the caller goes on. Anything that invokes or posts to the form from another thread, such as starting the preview, can race with the thread and fail. Even `Application.Run` only creates the handle at some point after the thread gets going.

I'll have the thread read `hiddenForm.Handle`, which forces the handle to be created on that STA thread. It then signals a `ManualResetEventSlim`, and the constructor waits on that event before returning. Polling the field or sleeping would be fragile. The signal goes out before `Application.Run`, but that is fine: once the handle exists, posted messages queue up and the message loop picks them up when it starts. The event is disposed after the wait, because only the thread's single `Set` touches it and that call has already set the event. One risk: if the `Form` constructor throws, `Set` never runs and the wait hangs. A test should build the object and, right away, make a cross-thread call to the form without error.